The message box control is harder to read than it should be because of how some local names are chosen. The inline click handlers for Abort and Ignore name their sender "e" and their event args "g". Two locals for the message and title text are capitalised like members, and one is even called Title while the class has a Title property of its own. The icon's drawing rectangle is called "size". Please tidy these names so the code reads clearly. Behaviour, layout and events must stay exactly the same.

The message box builds its children in code. For the AbortRetryIgnore layout, the Abort and Ignore buttons get anonymous GuiEventHandler delegates written as delegate(object e, GuiEventArgs g). Each one raises AbortClicked or IgnoreClicked with a new MessageBoxEventArgs(Parameter) and then calls CloseMessageBox. Neither body uses its parameters. Even so, "e" for the sender and "g" for the arguments goes against the usual .NET pattern, where "e" means the event args. Anyone reading the handler gets the roles the wrong way round. I'll rename them to sender and e. Because nothing in the bodies refers to them, the behaviour can't change.

Further down, the message area is held in a local named Message and the caption in a local named Title. Both are PascalCase, so they look like fields or properties. Title really does clash with the control's own Title property: the assignment has to read Title.Text = this.Title just to tell the two apart, which is easy to misread. I'll call them messageText and titleText. With that, this.Title reads naturally, since it is now the only Title in scope. Message probably clashes with something too, at least visually, because "Message" is also the string passed to the StaticText constructor.

Those string arguments are a trap. StaticText is built with "Message" and "Message[512]" for the message and "Message" and "MessageTitle[512]" for the title. They are runtime names or type identifiers, not variable names, so a careless find-and-replace on "Message" or "Title" could break them. I'll change only the C# identifiers and leave every string literal alone. I'll also leave the lowercase title in the if (title != null) test alone, along with Text, CaptionHeight, messageboxWidth, Font.LineSpacing, titleBackground and DrawOverlay. All the position, size, format, colour and background assignments stay the same, with only the receiver renamed.

In DrawSelf, the icon rectangle is a Rect copied from PixelRect and stored in a local called size. It then gets its Size set from messageBoxIconImage.Size and is offset by CaptionHeight + 5 vertically and 20 horizontally. Calling a Rect "size" is confusing, especially next to the Size property assigned on it. I'll name it iconRect. The Draw call still passes PixelRect as the clip rectangle, with the same z and a new ColourRect, so rendering is untouched.

These are all locals or lambda parameters, so nothing outside the method depends on them. I still need to check the rest of the constructor after the title block for any later use of the old Message local. If there is one, it has to be renamed too or it will stop compiling. The Title local is scoped to the if block, so it can't leak. Once the local no longer hides the Title property, any later bare Title in that scope would bind to the property, so I'll check that nothing relies on the old shadowing.

There's no new behaviour to test, so a test should pin down that nothing moved. The message text should still sit at (60, CaptionHeight) with width messageboxWidth - 60, with word-wrap justified and top aligned. The title should appear only when a title is given, use titleBackground only when DrawOverlay is false, and have white text. Abort and Ignore should still raise their events with the box's Parameter and then close the box. The icon should draw at the same offset, clipped to the window. A clean compile plus these checks should be enough.